Several local variables in the rich-text helper code have names that don't match what they hold. One holds a border's child but is named like the border, one holds an element but is named like a paragraph, and one holds a text range but is named like a rectangle. This makes the selection and clearing logic harder to read and review. Rename them to say what they are, with no change in behaviour.

In the helper that walks inline containers, the ImageExtendControl pulled out of a Border is stored in a variable called `border`. That reads as if it were the Border itself, when it is the Border's child. In the loop over selected inlines, the result of ProcessSelectedInline is an Elem, but it is called `para`, which suggests a Paragraph. In ClearSection, a TextRange over the selection is named `rect`, as if it were a Rect. I'll rename these to `borderChild`, `elem` and `range`.

Each variable is local and used only inside its own block, so no other callers are affected. The same cleanup is going on elsewhere: swapped begin/end rect names in the decoder visibility check, and IsServerTimeValid becoming IsServerTimeExpired. Those are separate edits. Behaviour must stay the same. The image is still taken from a Border-wrapped ImageExtendControl, FlushText still runs before each non-null Elem is added, and the caret still lands at the cleared range's End. So no new test is needed. The existing selection-to-message and clear-selection paths should still pass, which is enough to confirm the rename is mechanical.